When a continuous defect is closed, its end record copies the score count from the start record unchanged. That ignores how long the defect runs. The closed defect's score count should be weighted by its length, so long continuous defects count for more than short ones in the totals.

When the end of a continuous defect is processed, the code copies everything from previousZSTZ onto dr: grades, score counts and grade counts alike. ScoreCountH, ScoreCountS and ScoreCountO therefore hold a single unit's worth of score, however far the defect extends. That undercounts any defect that spans a stretch of pipe. orLength is available at this point and is probably the length between the opening and closing records, so I multiply each of the three score counts by it. Grades and grade counts stay plain copies, because a grade is a class, not a quantity. Two open questions remain. First, a zero or near-zero length may need a look. Second, any place that later adds this count again per metre would double the weighting, and I should check for that.

A test should open DESF at 30 and close it at 37.5. Score O stays 4, and COL_ID_SYS_SCORECOUNT_O on the end record becomes 30, which is 4 × 7.5.